The positions grid and positions view (module 009) refer to enum members by names the shared enums do not define. Examples are ArticleParseError.TooLong, CopyColumn.NewLengthA and ArtikelNr, ItemAddPosition.Before and After, ItemAddType.Normal and CopyNextSpos, HandleEditOfSchliessungsInfoResult.MessageBoxWasShownAndCancelWasClicked, and SchliessungsInfoType.KEY, SchlN and ClosureNumber. Because of this, 009 does not compile against the shared enums. The shared enums should accept these names so that 009 builds and behaves the same as the existing callers. The names should resolve to the same values, so that data and other modules are not affected.

These enums already carry alias members for other consumers. ArticleParseError maps WrongSyntax and StringTooLong for the dialogs. ItemAddPosition has AfterSelection for the order logic, and SchliessungsInfoType has SposWithSpos2 for the order logic. The positions code in 009 spells the same concepts its own way. It copies by columns such as NewLengthA, NewSurface, ArticleFromOrgnr and PluscliqMarking, and it checks results such as WarningInstallationMismatch. None of those names exist, so the references fail.

I could rename every reference inside 009. That would touch a lot of grid and view code and would break whatever else already uses those spellings there. The enums themselves already use the alias pattern, so I follow it. Each new name gets a short comment naming 009, and most are defined in terms of an existing member. NoColumn = None, NewLengthA = LA, NewSurface = [OF], After = AfterSelection, Cloned = CopyAll and SchlN = Schliessungsnummer are examples. This keeps the values identical by construction.

There are a few exceptions. ArticleParseError gains InvalidCombination = 3 and OneOrMoreAttributesDoNotExist = 4. Those are new literal values, and I still need to check that no existing member already holds 3 or 4 with a different meaning. Some aliases deliberately give two names the same value: ArticleFromOrgnr and ArtikelNr both equal Artikel, and CopySamePosition and Cloned both equal CopyAll. If 009 ever uses these in a Select Case, two arms with one value would collide, so that is worth a look. CopyColumn looks like a flag set (LieferKlammer = 1048576, and so on). The aliases add no new bits, so combinations stay valid. Because VB enum members resolve by name, an alias must not shadow a member that 009 expects to mean something else.

Other shared enums need the same treatment. ArtikelBu needs Stock and None, ESchliessungsArt needs Schluessel and Alt, the order error enum needs Quantity, Key and New_Order_Error, and the catalog item type needs MasterKey, [Single] and similar. A test should pin each alias to its target's numeric value, for example TooLong equal to Length and After equal to AfterSelection. It should also pin the two new literals, 3 and 4, and confirm the whole solution including 009 compiles.